Turning foveated rendering off and back on does not behave consistently. When the original shading-rate table is restored, the configured strength is lost, so re-enabling may not come back at the same strength. Toggling mid-frame can also split one pass's setup and execution across two states. Both should stay stable across toggles.

The setup hook already takes a snapshot: it records `centersCamera`, `centersXR`, `centers`, and sets `hasCenters` only when `Manager.IsActive` holds and the transform and XR data exist. The execute hook then checks `Manager.IsActive` a second time before writing `centers` to `eyeCoordsOffset`. If foveation turns off between setup and execute, that pass keeps centres it was prepared with but never gets them written. I'll make `hasCenters` the single source of truth for the pass: execute writes exactly when setup decided it should, for the matching camera and XR pointers. The comment should say that centres exist only while foveated rendering is active.

When the saved table is copied back over `tablePtr`, the restore path also sets `state.Strength` to null along with `Modified`. I read `Strength` as the chosen setting, which probably should outlive a restore. So the restore will only copy the table and clear `Modified`. I still need to check that nothing else expects `Strength` to be null after a restore. A test should toggle foveation off and on and confirm the strength is the same as before.